Files cannot be dropped on the history list under Mono, because the drag source there offers only Copy, and the list refuses anything that is not Move unless a modifier key is held. A plain drag should fall back to Copy when that is all the source allows. Separately, the "Licentie geldig" line in the licence information box shows the wrong value and should be corrected.

The drag handler above lbHistoriek_DragDrop picks the effect from KeyState and AllowedEffect. Ctrl+Alt or Alt gives Link, Shift gives Move and Ctrl gives Copy, each only when the source allows it. Otherwise it chooses Move if allowed and sets None in every other case. Mono's drag source advertises only Copy, so an unmodified drag ends with None and the drop is refused. I will keep Move as the preferred default and make the last branch fall back to e.AllowedEffect masked with Copy. When Copy is not offered either, the mask gives None, so a source offering only Link still gets refused, just as before. I'll update the comment to say this. lbHistoriek_DragDrop may currently expect Move and still needs a look, to check that it handles a Copy drop the same way. A test should pin down three cases with KeyState 0: Copy-only gives Copy, Move plus Copy gives Move, and Link-only gives None.

In LicentieInformatieToolStripMenuItemClick, the format string ends with {3} for "Licentie geldig", so that line shows the wrong argument. I will point it at index {4}. I need to confirm that the argument list really has a fifth entry holding the validity value, or string.Format will throw.